The skill handlers for cards 46 to 57 still use the old card and game-type API, so they are out of step with the rest of the skill controller and the field controller. They still gate online casting on a friend-list connection type. Their token summons (FE0201 and FE0017) also request cards the old way, one of them through a hand-to-token placement.

These handlers should follow the current API. They should cast only in unranked games and place summoned tokens as ordinary placed cards. The aim is that they build and behave like the skill handlers that have already been updated.

Today these handlers import `NorriFen.Card` as a namespace. Several of the `Two` entry points (`Skill_46Two`, `Skill_47Two`, `Skill_49Two`, `Skill_52Two`, `Skill_55Two`, `Skill_56Two`, `Skill_57Two`) check `currentGameType` against `ConnectionType.FriendList`. If it differs, they return without casting. The comments above some of them say the skill is then neither finished nor cancelled. The token summons call `all_CardManager.Cardmanager.GetCard` with only a user ID, card ID and area type. In skill 56, they also pass `PlacedType.Hand_To_Token_Move`.

Elsewhere in the skill controller and the field controller, `Card` is now used as a type whose nested enums (`PlacedType`, `FilterTypes`, `CardSkillType`) are reached through it. Game types are now compared against `GameType` values such as `SinglePlayer`, not `ConnectionType` or `all_PhotonController.GameType`. The sibling partials have already moved over. This file still uses the old names, so it probably no longer compiles together with them. I switch the import to `using static NorriFen.Card` so the bare `AreaType` and `PlacedType` references resolve through the class, as they do in the other partials.

For the gate, I map the friend-list case to `GameType.Unranked` and keep the `!=` comparison and early return exactly as they are. This is not the `!= GameType.SinglePlayer` rewrite used in the 71–74 handlers. Those guard the opposite direction: they return in every non-single-player game. These handlers cast only in the one network mode that used to be friend-list. I could fold them into the single-player pattern, but that would change which games the skills fire in, and that is not what I'm after. The comments still say "friend-list", and I should check whether they ought to read "unranked".

For the summons, `GetCard` now needs the placement explicitly. I pass `PlacedType.Placed`, `null` and `false` at every token call site in skills 55 and 56. There is no hand card behind a token, so `null` fits. I need to confirm what the final boolean controls in the card manager before settling on `false`. `Hand_To_Token_Move` is dropped in favour of `Placed`. I still need to check whether anything keyed off that placement type, such as a move animation, and whether `Placed` is the right value for a token created on the field rather than `Summoned`, which skill 73 uses.

The summon guards stay as they are. Skill 55 only creates FE0201 when the opposite line has fewer than `maxCardNumber` cards, and otherwise leaves `newCard` null. Skill 56 tries one line and falls back to the other through `IsFull()`. Both still need to handle a full board without a null dereference later in the method. The `originGO` lookup by `originObjectID` can also return null if the card has left the field, which this change does not touch.

Tests should cover the gate in both directions. In an unranked game each affected `Two` method should reach its `Cast`. In single-player and any other game type it should return early. For the summons, check that a FE0201 or FE0017 token appears in the expected line with a placed state when there is room. Also check that no token is created when the target line, or both lines for skill 56, are full. Finally, the whole skill controller should build with the other partials under the static import.